On the road map, terrain tiles never show the road texture. The ground under each road spline keeps the base layer instead of switching to the road layer. Freshly streamed tiles have the same problem as the map recentres while the car drives on. Tiles that contain a road should have the road layer painted under every spline, as wide as the road, with the rest of the tile left on the base layer. The zone's trees should still be planted on those tiles, clear of the road. Right now the road is invisible against the ground and the tiles look unfinished.

Right now `fillPaintSplat` and `paintRoadAndPlantTrees` are both empty. Their comments say there are no alphamaps to fill. So a tile's splat data stays whatever the terrain starts with, and nothing marks where the road runs. `paintRoadAndPlantTrees` also never calls `placeTrees`, and its comment says trees come with `placeTrees`. The road map scene is also moving to infinite generation and gets two splat prototypes, so there now are alphamap layers to write into.

For `fillPaintSplat` I want a full alphamap of resolution × resolution × layers, set to 1 on the requested layer and 0 elsewhere, written with `SetAlphamaps`. If the layer index is not below `alphamapLayers`, it should return early so a terrain with fewer layers doesn't throw. For the road I add a `roadSplatNum` of 1. I read the existing alphamaps, and for each `BezierSpline` on the game object with at least 4 points, I sample along the curve. The step count comes from the straight distance between `GetPoint(0)` and `GetPoint(1)`, times 2, divided by the cell size, plus one. That gives samples at roughly half-cell spacing, assuming the curve is not much longer than its chord. At each sample I set a square of cells to the road layer, with a radius of `ProcRoad.s.width / 2` in cells, rounded up and clamped to the map bounds. Cells in that square go to one-hot road, and the other layers go to 0 so the weights still sum to 1. Then I write everything back in one call and plant trees.

I'm not doing a distance-based soft blend. A hard square is simpler, and it's enough for the test. Since `paintRoadAndPlantTrees` now plants trees itself, `MapManager.terrainIsReadyToBeVisible` must skip `placeTrees` when `tm.containsRoad`. Otherwise road tiles would get trees twice.

The test loads the road map, waits for `hasSetCarPos`, and takes tile (0,0). At the spline's midpoint it checks that layer 1 is 1 and layer 0 is 0. Eight cells off diagonally it checks that layer 0 is 1. That proves the paint stays about road-width and doesn't flood the whole tile. It also asserts that no exceptions were raised.